There is no end-to-end coverage of using items on the hero's screen to add hero experience or energy. A player should be able to open the item window from the hero property view, pick an experience item and see the hero level up, with the level-up window and the client's hero info in step with the server. They should also be able to pick an energy item and see energy rise. Both items should be used up. Without a test, a break in the list rows, the use button or the sync of hero info can ship unnoticed.

The hero test class already covers buying a hero, the skill tree and the Hack Base. Nothing drives the experience/energy path: `HeroPropertyView.addEXPorENG` opens `AddHeroEnergyOrExpView`, whose `mask/list` is a `SimpleVList` of `QuickBuyItemRender` rows. The test harness only knows how to build list cells for prefabs that are registered in `Prefabs` with `Cells`. So the first step is to register "ui/hero/AddHeroEnergyOrExpView" with `QuickBuyItemRender`. Otherwise the list probably renders nothing under test.

For the test, I grant item 501 (1000 hero experience, which is level 5 in herodata_c) and item 511 (10 energy). I name both with constants next to the existing item constants. I start the hero at energy 50 on both `Hero.energy` and `hero_change_info.hero_energy`, so that 60 is reachable and distinct. I wait on server state, `hero_level == 5`, and then check that `hero_exp` is 1000. I also expect `HeroLevelUpView` to appear. On the client, `HeroService.heroInfo.hero_level` should be 5 and `fight_total_skill` should be 5, which I take to be one skill point per level. The item count should drop to 0.

To press the right row, I write a small helper, `Use`. It waits for `getRenderNum() > 0` and lets a frame settle. Then it scans the rows by `((ShopItemVO)row.data).pItemVO.nID` and calls `OnBtnClick`. I match by ID rather than by index because I don't want to depend on the order the window lists items in. If no row matches, it fails with the item ID in the message, which makes failures readable.

There are edge cases between the two uses. The item window may stay open, so I destroy it before reopening with mode 2. The level-up flow might also tear down or rebuild the hero view. Since a destroyed Unity object compares equal to null, I reopen it if `hero == null`. For energy, I wait on the server first, then on the client with `>= 60` in case a regen tick lands in between. Finally I assert the energy item is consumed and that there are no exceptions. The test should pin down that both uses take effect on the server and reach the client, and that each item is spent.